Scoring of Excel practical answers is unreliable. The expected components should be only those for the answer's language, in answer-code order, but the check appears to ignore that filtering and ordering. It also probably fails when an expected cell value is stored as NULL, instead of treating it as empty text. Correct answers need to be graded correctly for every language and for blank expected cells.

Right now `dvComponent` gets a `RowFilter` on `FKITEMLANGUAGEID`, taken from the first practical-answer row, and a `Sort` on `ANSWER_CODE`. After that, `endIndex` and the whole comparison loop read from `dtComponent`, which is never refreshed from the view. Setting a filter and sort on a DataView does not change its underlying table, so the loop works on whatever `dtComponent` held before. That is probably every language's rows in their original order, so row counts and positions don't match the filtered, sorted set. The fix is to assign `dtComponent = dvComponent.ToTable()` right after the sort, before `endIndex` is computed. This keeps all the existing `dtComponent.Rows[...]` indexing and avoids rewriting the loop around `DataRowView`.

The cell comparison passes `Answer_Value` straight into `Conversions.ToString` before `modDeclarations.IsDBNull` ever sees it. For a real `DBNull`, that conversion probably throws. I'll test `Convert.IsDBNull` on the raw value first and join it with `||` so the string conversion is skipped. `IIf` evaluates both branches, but the false branch only passes the raw object through, so that is harmless. A null expected value then compares as "" against the lowercased cell content. Tests should cover a multi-language item, checking that only the matching language's rows are compared and in `ANSWER_CODE` order, and an expected cell with a NULL `Answer_Value` against an empty worksheet cell.